The work flow stages screen has no UI test coverage. Nothing checks that it refuses to save a stage when no status (action) is chosen, or that a valid stage is actually stored, linked to its action and listed with its sequence number. This screen defines how approvals move through the HR system, so a quiet regression there could let stages be saved without actions, or be saved but never listed. I want an automated UI test, alongside the existing screen tests, that pins down both the rejection message and the successful save and listing.

The test class drives the site over HTTP. It opens pages with Open, posts forms with PostBack, reads the user-facing text through Message, and checks the database with Scalar and Site.Exec. As far as I know, WF/WorkFlowStages.aspx is not exercised by any test. The page takes wfID, maxStages and entity in its query string, so it needs a parent workflow row in SETUP_WF and an action in SYS_SETUP_WF_ACTIONS to choose from. I seed both by direct inserts using a fresh NewKey(), so the test does not depend on whatever setup data exists.

The test posts SaveChanges twice with the same title, description, sequence and actor fields. The first post leaves lsbWFActions empty and must produce "Please select status". The second post adds the seeded action key and must produce "Record Saved Successfully". Reusing one form array keeps the only difference between the two posts in the action selection, so each outcome is clearly caused by it. On success I check that the grid HTML contains the sequence, title and description as adjacent cells. I also check that exactly one SETUP_WF_STAGEACTIONS row joins to a stage of this workflow. That count catches a save that writes the stage but drops its action, and a save that writes the action twice.

Cleanup goes in a finally block and deletes in dependency order: stage actions, then stages, then the workflow, then the action. That way a failed assertion leaves no rows behind. The exact grid markup I match and the columns I insert are assumptions about the page and schema that I still need to confirm against the running site. The change is limited to this test file.